When I switch knights in combat, the main life bar on the HUD sometimes keeps showing the knight I just switched away from, with the wrong name and health. Switching there and back should always leave the current-knight bar showing the knight I am actually controlling.

In `OnKnightSwitched`, `CurrentKnightLifeBar.SetCharacter` is started for the incoming knight first. Then the bar that `mKnightTypeBySlot` maps to the incoming knight's type is started for the outgoing knight, and after that the two entries are swapped. The comment assumes those are two different bars. The spawn path probably maps the incoming knight to the current bar before this handler runs, though I still need to check that. If it does, both calls hit the same bar. The later one hands it the outgoing knight, so the current bar ends up on the wrong knight.

The fix is to start the current bar's `SetCharacter` last, so the incoming knight is what sticks on it. I'll keep the 0.2f and 0f delays and the entry swap as they are. I'll also update the comment to say why the order matters, because the order now carries the logic.

The test should switch Lance then back to Clay on the same bar and wait a moment after each switch. It should then check that the bar's `CharacterController` is the controlled knight and its `KnightName` text is that knight's localized first name. Going both directions catches a mapping that only works for the first switch.